System audio captured at a rate other than 48 kHz (for example a 44.1 kHz source) is resampled before mixing, but the seam between the first and second captured blocks is handled wrongly: the carried fractional position is thrown away, so the tone jumps there. Recordings should keep the source's pitch and loudness cleanly, without a discontinuity or stray frequencies.

The resampler walks `pos` from `_phase` in steps of `_mixRate / TARGET_RATE` and stops while `i+1` is still inside the block, so the carried remainder `pos - N` is normally negative. That is intended: on the next block an index below zero interpolates against `_prevL`/`_prevR`. But the guard for the first block runs after the loop, while `_seenBlocks` is still 0, so it turns that legitimate negative carry into 0. The second block then starts at its own `input[0]`, dropping part of a sample period and producing a phase jump that shows up as a click and a little spurious energy away from the tone.

The real concern is only the very first block, which has no previous frame to interpolate against, so it must never begin at a negative phase. I move the same check before the loop, applied to the incoming `_phase` when `_seenBlocks == 0`, and let every carry out of a block stand. I also reword the `_seenBlocks` comment to match. A test should feed a 44.1 kHz sine through loopback and check that the 48 kHz track holds the expected amplitude at 440 Hz with almost nothing near 600 Hz.